Two faults in the Cortex-M3 back end produce wrong results. When a CASE jump table lists the same label in several slots, only the first slot gets the right target; the others stay 0 and jump to the wrong place. Breakpoints on jumps also report the wrong next location: the debugger expects execution at the jump's label, but the reported successor falls short of it by the branch's own length. Both should be fixed so that every slot of a label leads to it and a breakpoint on a jump continues at its label.

In the jump table, `ResolveLabel` goes through `m_arLabels` and, on the first slot whose label matches, stores the table's byte size plus the distance in `m_arOffsets` and returns true at once. A case list where two values share a branch, such as 0 and 2 both going to one label while 1 goes elsewhere, therefore sets slot 0 but leaves slot 2 at 0. That slot then points near the table instead of at the shared code. The doc comment even states the rule ("Only the first slot carrying the label is set"), so this was meant, not a slip. It does not fit how CASE tables get built, though.

The fix is to let the loop run over every slot, remember whether any slot matched, and return that flag. That keeps the return value's meaning ("this label belongs to the table") and still leaves slots whose label never resolves at 0. I could instead refuse duplicate labels in `AddLabel` and map several case values onto one slot. That would change the table layout, though. Filling every matching slot is the smaller change, and the comment has to say so.

For breakpoints, both the 32-bit branch and the 16-bit branch compute `AddBreakpointSuccessors` the same way. If the branch is conditional they add the fall-through at `nCurrentOffset + CodeSize`, which is correct. Then they add the target at `nCurrentOffset + _nDistance`. But `_nDistance` is the distance counted from the end of the branch, so the target successor comes out `CodeSize` bytes early. That is 2 for a narrow B and 4 for a wide one, which lands that many bytes before the label rather than at it. I won't redefine `_nDistance` to count from the branch start, because the encoder probably relies on its current meaning. Adding `CodeSize` in the successor calculation fixes both classes without touching encoding. The comment in the 16-bit version has to be reworded to match.

The tests should pin these down. For the jump table, I'll emit a table for 0..2 with slots 0 and 2 on one label and slot 1 on another, then check in the listing that slots 0 and 2 both resolve to the first label's address and slot 1 to the second. For breakpoints I need both widths. A near jump over one 2-byte movs should produce a 2-byte B, so the successor is offset + 2 + 2. A far jump over 1100 such loads forces a 4-byte B, so the successor is offset + 4 + 2200. Both cases are unconditional, so each breakpoint should have exactly one successor.

While I'm in these tests, I'll pin a few neighbouring encodings that the same code paths depend on. One is negating an LInt, where the low word's borrow has to reach the high word through the carry (RSBS, MVN, ADC). Another is `MakeBranchInstruction` for a 4 MB forward B, where J1 and J2 come from the XOR with S, and for a BNE.W back to itself, together with how `Disassembler32` prints their targets. The third is Abs into a separate register, which has to copy the value before the conditional skip so a non-negative input survives. These are probably correct already. If any of them fails, the encoder needs a closer look.

To compare instruction text without addresses and code bytes, a small helper can disassemble the compiled code and keep only the part after the first tab on each listing line. That keeps the assertions readable and independent of layout details.